Several test classes each build their own way of starting a race. Some wait 0.2 seconds and some wait 0.5. The boss tests set the play count by hand before starting. The canvas sizing check builds a bare canvas and camera of its own, so it never checks the real scene. I want one shared way to start a race on a chosen level, with tests that check what the game actually shows.

SceneTests carries a private static StartRace. It sets GameApplication.StartupScene to "GameScene", adds a GameApplication, runs 0.2 seconds and finds the GameScene. The rocket test also calls PlayerPrefs.SetInt("gamePlayTimes", 1) first so that it lands on the boss level. RaceTests has the same helper, CombatTests has one that runs 0.5 seconds, and MapElementTests inlines the steps. I am moving this into the GameTest base as a protected StartRace(int playTimes = 0). It always sets gamePlayTimes, so no test inherits a play count left over from an earlier one, and a caller passes 1 to get the boss level. In this file I delete the private copy, and the rocket test calls StartRace(1) in place of setting the pref itself. The other tests keep calling StartRace() with no argument.

The canvas test in PanelTests builds a Canvas and UICamera by hand and attaches CanvasScalerAdjust. That only proves the component works in isolation. I am moving its assertions into the scene test that already starts a race and reads YHUtils.RootCanvas. For a 1920x1080 screen against 768x1280, the height decides the size. So the world camera's orthographicSize should be 6.4, compared to 3 places, and the RectTransform sizeDelta should be (2276, 1280). The existing 0.01 scale assertion stays where it is. These checks now pin down what the real scene produces, not a setup built just for the test.